In the door unlock-combination editor, time zone groups two through five can be set but never cleared back to empty. Once a group is chosen, the only option is to pick another one. Users need a way to leave these slots blank so a combination can use fewer groups.

Right now each of cbgroup_sn2 through cbgroup_sn5 is filled by BindMacTimeGroupList with the device's time groups for MacNo, and the current value from mUnlockMatch is preselected. None of the lists has an entry that means "no group". After a value is picked, the user cannot return it to empty. Group one should probably stay required, so I leave cbgroup_sn1 alone.

I don't want to change BindMacTimeGroupList itself, since other forms may call it and expect no blank item. Instead, after binding, I append a ComboxData with value "0" and empty text to the four optional combos. I loop over them as ComboBoxEdit, which needs the DevExpress.XtraEditors using.

I still need to check that BindMacTimeGroupList preselects the "0" entry when a stored group is 0. Since the blank is appended after binding, it may not, and the combo could load with nothing shown. The save path also needs a look, to confirm it reads "0" and writes it back as an empty group. A test should open a record with group_sn3 set, choose the blank, save, and confirm group_sn3 comes back as 0.